The converter that turns the keywords "left", "right", "none" and "center" into integer codes uses bare numbers. A reader cannot tell which code belongs to which keyword without checking elsewhere. I want the mapping to read by name and keep every code the same.

Right now the parsing branch compares valueStr against each keyword with instancehelper_equals. It assigns 3 for "left", 2 for "right", 0 for "none" and 1 for "center", and returns null for anything else. These literals are probably the same codes the class already exposes as named constants, the way TextDecoration declares NONE = 0 next to its own bit values. Nothing links the two, though, so an edit to one could silently drift from the other. I'll reference the named constants instead of repeating the numbers. I'll do the same cleanup in the sibling converters, BorderStyleValue's factory registrations and TextDecoration's KEY_MAP and bit tests, so the package reads the same way throughout.

This has to be a pure refactor. Before swapping, I need to confirm that LEFT, RIGHT, NONE and CENTER hold exactly 3, 2, 0 and 1 in this class. If they don't, stored values would quietly change. The case-sensitive comparison and the null return for unknown strings stay as they are. A test should parse each of the four keywords and assert the exact integer it yields. It should also check that an unrecognized string, or a keyword in different case, still produces null.